The I-signal length test only covers the OVERRIDE data type policy against one system signal with an internal 0..100 constraint, so the rule's other branches can break without notice. I want the test to cover every DATA-TYPE-POLICY the length rule handles: OVERRIDE, LEGACY, NETWORK-REPRESENTATION-FROM-COM-SPEC and TRANSFORMING-I-SIGNAL. It should include a system signal whose range comes through a linear compu method and physical limits, and an implementation data type with its own base type. Each case should pin the message number and the kind of exception, so a regression in any policy shows up directly.

Today the test class builds its own ARObject root with a null base and a Read helper that parses each snippet with XElement and an XmlReadProtocol. Every snippet carries the AUTOSAR namespace header, and references point at root paths such as /Percent. The single fact reads UInt8, the Percent constraint, the Level system signal and one I-signal with policy OVERRIDE. It then moves the length through 5, 7 and 9 and expects 1683, a pass, and 1006. Nothing touches LEGACY, the COM-spec policy or TRANSFORMING-I-SIGNAL. Nothing passes an implementation data type to ValidateSignalLength, and nothing checks the exception on the result.

I'll turn the fact into a theory over policy, length, system signal name, whether a data type is passed, and the expected number, with 0 meaning a pass. To do that I'll drop the private root and reader and use the shared package and ARXML reader that the other test classes already use. References then become /Pkg/... paths, and the namespace header goes away. The repeated SW-DATA-DEF-PROPS-VARIANTS wrapper gets a small format helper, so the snippets stay readable now that there are several of them.

The fixture needs more elements. It needs a 16-bit base type for the implementation data type. It needs a SpeedRange constraint with closed physical limits of -10 and 117.5, and a LINEAR compu method with numerator -10, 0.5 and denominator 1, which turns that range into internal 0..255, that is 8 bits. Speed_T refers to UInt16, Scale and SpeedRange. The system signals are Level (Percent only), Speed (Scale and SpeedRange) and Free (nothing). Free's own result is pinned by the message test, so here it only rounds out the fixture. The I-signal always refers to the 8-bit UInt8 as its network base type.

The rows pin these outcomes. OVERRIDE with length 5 on Level gives 1683, and length 7 passes. LEGACY with 9 on Level gives 1006, probably because it exceeds the 8-bit base type. LEGACY with 7 on Speed gives 1004, probably because the scaled range needs 8 bits. NETWORK-REPRESENTATION-FROM-COM-SPEC with 5 passes. Under TRANSFORMING-I-SIGNAL, no data type gives 1003. With Speed_T, 7 gives 1002, 17 gives 1005, and 12 passes, so 12 sits inside the 16 bits while 7 falls short of the range. I call ValidateSignalLength with null as its first argument and the data type or null as its second. I still need to confirm in the rule that null is acceptable in that first position for every policy.

For failures I'll also assert the exception type. 1003, the missing data type, should carry an ArgumentNullException, and every other failure an ISignalException. A pass is just Assert.True on the result, which relies on the implicit bool conversion the old test already used. The present test also checks that the system signal reference resolves to the same object and that GetBaseType names UInt8. I'm letting those go, because a wrong resolution would change the rule's outcome in several rows anyway.

The compu method is the edge I care about most. If the rule ignored the conversion and read the physical limits directly, -10..117.5 would not give the 8-bit answer, so the Speed rows would catch that. The 12 and 17 rows on either side of 16 bits guard the implementation data type's base type against being confused with the signal's own 8-bit one.